Across the generated model wrappers such as Collector, Equals matches JSON text while ignoring case, but GetHashCode hashes it case-sensitively. Objects that compare equal can therefore hash differently, which breaks dictionaries and sets. Equality and hashing should agree, and the doc comments should say so.

Right now Collector.Equals calls string.Compare with StringComparison.OrdinalIgnoreCase against input.ToJson(). GetHashCode hashes the wrapped string with the default, case-sensitive hash. Two wrappers whose text differs only in letter case count as equal, yet they probably hash differently. The comments even describe this mismatch instead of fixing it. I could make the hash ignore case instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON values are case-sensitive data, so treating "Foo" and "foo" as equal is wrong in itself. I'll switch Equals to StringComparison.Ordinal and leave GetHashCode alone.

The rest stays as it is. Equality is still plain text matching, so the same data with different formatting or member order is not equal, and the doc comment keeps saying that. A null wrapped string still makes GetHashCode throw. The same fix applies to AffectedObjectsQuery, Credential, GeneratedBill, StringPropertyCondition, LogQueryFilterCondition and the other wrappers, and each stale comment gets rewritten or removed. Tests should check two things: wrappers that differ only in case are not equal, and identical text gives equal objects with matching hash codes.